Dragging a finger across the screen during a level does nothing, so the hero cannot be steered and the playfield is effectively unplayable on touch devices. While a finger is held, the hero should follow its movement, and the camera should react as well. A drag during a pause should not move the hero.

Right now LeanTouchManager is an empty class that only provides the static Inst accessor. Nothing reads touch input, so the hero stays at (0,-12) and the boss test pins that spot, with CameraRig reporting no offset. I want relative steering: on press I record the finger position, and on each held frame I move the hero by the finger's screen delta, converted to world units through Camera.main. Snapping the hero to the finger would make it jump on touch, so I don't do that. Seeding the position on the press frame stops a jump from a stale value.

The test host needs a command that holds the pointer along a line over several frames and then lifts it. In the boss scene, dragging 300 pixels left should put the hero at (-5,-12) and the camera rig at (-0.5,0). The camera probably follows the hero partly, which needs a look. A battle test should pin that dragging while paused leaves the hero where it is. Whether the pause really stops Update from moving it also still needs a look.